The class-time code parses the "endTime" argument with a redundant (double) cast in front of Convert.ToDouble. The same clutter (needless casts, explicit generic arguments, unused locals) appears across the pages. It should be removed for readability, with no change in behaviour.

In ClassDismiss, and in the second place that builds endTime, I take Argument.Args["endTime"] and call Convert.ToDouble on it. I then cast the result to double, multiply by 1000 and pass it to TimeConversion.ToDateTime. Convert.ToDouble already returns a double, so the cast does nothing. It also makes a reader stop and wonder whether some narrowing or widening is intended. The comments say both methods must use the same conversion so they agree on when class is over. The simplest way to keep that true is to write the conversion in the same plain form in both places, and not to pull it into a helper. A helper would be a bigger step than this cleanup calls for.

Removing the cast gives the same IL in effect. The >= and < comparisons against endTime, and the OK/cancel swap, are untouched. Other pages have the same redundant casts on beginTime and endTime, object casts before Convert.ToInt32, and explicit expression casts around NotifyOfPropertyChange, so I tidy those as well. There is nothing new for a test to pin down. Existing behaviour around the dismissal boundary at exactly endTime should stay the same.